In machine menus, inventory slot counts show the wrong number. Non-input inventory slots, such as a transit depot's, display the resource's id instead of how many items the stack holds. For example, a depot with 2 seeds shows a meaningless figure. Slots should show the real stack count, and "count/max" where that form is used.

When InventoryUI refreshes a slot for an inventory that is not an input inventory, it sets slots[i].count from resId, which is the resource type's id and not a quantity. The same mistake appears in the fallback branch that builds the "x/max" string. Both should read reference.myStacks[adjustedIndex].count. I should use adjustedIndex and not i, because that is the index already used to find this slot's stack, so the value stays in line with the resource shown. The infinite-resource case and the resId == 0 case still overwrite the text with maxCount, and I leave that unchanged.

The transit depot menu is being wired up now, with its own view and inventories set up at creation, so this bug would show there right away. A test should open the depot menu after adding 2 seeds and check that input slot 0 shows the seed's display name and a count of "2".